Removing a tick from a GraphTickCollection updates MinimumTime and MaximumTime, but MinimumValue and MaximumValue keep pointing at the removed tick. Graph scaling, and anything else that reads those extremes, then uses a value that is no longer in the collection. Removal should recompute the value extremes as well.

RemoveItem currently checks whether the removed tick's Time equals MaximumTime or MinimumTime and rescans the collection with Max or Min over Time when it does. The documentation comment openly says that the value extremes keep the removed tick's values. Those extremes are probably kept up to date as items are added. Removal is the only path where they can go stale. I'll add matching checks: if MaximumValue or MinimumValue is the removed tick, rescan with MaxBy or MinBy over Value. That mirrors the time handling and only costs a full scan when the removed tick held an extreme. I'll also rewrite the comment.

Edge cases: removing the last remaining tick leaves the collection empty. MaxBy and MinBy on an empty sequence need a look, because they may return null or throw rather than give GraphTick.Empty the way Clear apparently does. Tests should cover removing the maximum, then the minimum, then the tick that becomes the minimum, and should check that the next-best ticks take their place.